Several view models copy the same "open this help link in a browser" logic. Each copy tries the shell and then falls back to Internet Explorer. The behaviour should live in one shared place, so that link opening is consistent and can be fixed once instead of in every view model.

Today OpenPreferentialUrl hands its fixed http URL to System.Diagnostics.Process.Start. If that throws, and the URL starts with "http://", it retries with iexplore.exe and the URL as the argument. A second failure is silently swallowed. The same try/fallback/swallow block appears almost word for word in at least three other view models, across both the Infrastructure and Authority namespaces. The only differences are the URL, how it is declared, and whether Process is fully qualified. That duplication is the problem: any change to how links open, such as dropping the hard-wired IE fallback, would have to be repeated in each copy.

I'll replace each body with a call to Quabevo.Core.Common.SOACaller.HttpHelper.OpenUrl(url), which already sits in a common assembly, rather than adding a new helper. I still need to check that OpenUrl does not throw on failure, because the old code never let a click raise an exception. I also need to check how OpenUrl treats non-http schemes. The URL strings themselves stay the same. A test should pin down that OpenUrl gets the exact URL and that a failing launch does not propagate.